When a message field is null, serialization drops its bytes entirely instead of reserving the slot. A null fixed-length unicode string or a null array writes nothing, so every later field lands at the wrong offset. The camera then misreads the message. Null values should still take their full fixed size.

In the size calculation, a null object returns 0 early, whatever its expected type. In the writer, the fixed-length unicode branch zeroes the buffer and advances offset by 2 * attr.FixedLength only inside the val != null check. A null string therefore writes nothing and moves nothing, and every following field shifts. I am moving both the ZeroMemory call and the offset advance out of that check, so a null string becomes FixedLength zeroed UTF-16 characters. For null arrays, the early return gives sizeof(int) when expectedType?.IsArray is true, which matches an empty array's length prefix. Strings and other types still return 0.

The writer probably needs a matching change elsewhere so a null array actually emits a zero count. I still need to check that. A test should send SetCameraName with only CameraId and Raw set. It should expect an empty ASCII name, three zeroed unicode characters, an empty note, a zero lens count, and then the raw bytes, all in their places.